The Apple Pay flow shows a waiting popup, but no waiting popup is available unless a test hand-builds a placeholder prefab and registers it in the popup config. The game's own waiting popup should be usable as shipped, so the purchase flow works without that per-test scaffolding.

Right now ApplePayWithTheStoreKitAnsweringUnpaidGrantsNothing creates a blank Components.Waiting object and gives it a UnityEngine.UI.Text and Image as TextMessage and TextBack. It assigns that object to GameBase.PopupConfig.Instance.PopupPrefabList before running ApplePayCtrler, then clears the list afterwards. The test's own comment says why: no art is shipped, so nothing else supplies the popup that the pay controller opens. That means the test exercises a fake prefab instead of the real waiting popup, and every consumer has to do the same setup.

The fix belongs in the popup code. The shipped waiting popup, probably the one provided through GlobalPopup, should resolve on its own, and I still need to check how that lookup works alongside PopupPrefabList. Once it does, the test only needs EngineLoop.Reset() and no longer touches PopupPrefabList at all, so the cleanup line at the end goes away too. The test should still pin down the same result with the real popup: when the store answers unpaid, nothing is granted, StoreKitBinding.FinishedTransactions stays empty, and Dispose completes without errors.